A newly created risk factor gets no process chain unless the program first assigns the default processes. Test setups currently have to set them by hand for each test. A risk factor should get the RandomWalk/Normal/Direct chain for Y, epsilon and X automatically, unless the program sets another chain.

Right now TSSetup.DefaultProcesses is declared without a value. So this test setup, and probably every other setup that creates risk factors, assigns { "RandomWalk", "Normal", "Direct" } right after registering those three processes. Until that assignment runs, any code that reads DefaultProcesses gets nothing usable. Giving the static field that array as its initializer makes the chain (Y, epsilon, X) the built-in default, and a program can still replace it. So I drop the explicit assignment in this test. Keeping it would only repeat the default. The registrations stay as they are, because the default names only resolve once RandomWalk, Normal and Direct are registered.

One edge case: the field is static and mutable, so a test that changes it affects the tests after it. Another setup in the test project now points _Definitions at RFSetup.CurrentDefinitions. Its new test validates EUR12M's chain and sets sigma and Y. That test should confirm that EUR12M, created without an explicit chain, gets a working random walk, and that the plan year's Geldmarktzins comes out at 0.03.